Calling the step-user removal by ID with an empty ID string has no defined, checked outcome. It should fail cleanly and report the standard failure (code -1, summary "删除失败,数据库异常"), leaving the step's remaining users unchanged. A regression test should pin this down.

The test already checks that DeleteUser and DeleteUserByID return code 100 on success. It then checks that StepID 2 still holds users 2 and 3. What DeleteUserByID does with an empty ID is not covered. The empty string is probably passed straight into a delete statement or a numeric conversion. That either throws or reports success without deleting anything. The behaviour I want is the same failure result the method already uses for database errors: Code -1 and Summary "删除失败,数据库异常". Whether that message already exists in DeleteUserByID still needs a look. Only this test changes, so the method itself needs no guard or catch.

I'll compare Code and Summary joined as one string, "-1|删除失败,数据库异常". That pins down the code and the exact message in a single assertion. I'll place the check before the final group_concat assertion. That way the existing "2,3" check also proves the failed call removed no rows.